The settings file (Settings.xml) still lives under the old product's names. Its default folder is "Quest Software\Tuning" in application data, and the override variable is QUEST_TUNING_SETTINGS_DIR. The tool now ships as OptimizeIndexes. Settings should default to an "OptimizeIndexes" folder in application data and be redirectable with OPTIMIZE_INDEXES_SETTINGS_DIR, so the tool no longer shares or collides with the old product's files.

TParaBase keeps every parameter in Settings.xml. The folder comes from a property that reads the environment variable named by SettingsFolderVariable. When that variable is empty, it falls back to ApplicationData\Quest Software\Tuning. Both names belong to the old product. A user of OptimizeIndexes would find their settings in a folder named after the old product, and could touch the old product's settings if it is installed. I rename the constant's value to OPTIMIZE_INDEXES_SETTINGS_DIR and make the fallback a single "OptimizeIndexes" folder. I update the class summary to match. I keep the constant's name SettingsFolderVariable, so callers that reference it, such as the new test fixtures, follow the new value without edits.

Existing users lose any values saved in the old location. I am not migrating them here, and whether that matters still needs a decision. The new tests set the variable through TParaBase.SettingsFolderVariable to a temp folder. One test expects layouts under that folder's "Layouts" subfolder, so the override is what they pin down. A test should also check that with the variable unset, the folder resolves under ApplicationData\OptimizeIndexes. Any scripts or docs that mention the old variable probably need a look too.